The example harness always installs the QoL Unknown plugin and can only stage the world-settings plugin as an optional extra. That leaves no way to test a seeded run without QoL Unknown, or with the CasPrepared plugin loaded. Once I have hosted or joined a Together session, the console also has no command to get back to single-player. I want command-line options to leave QoL out and to add CasPrepared, and a console command to return to solo play, so these setups can be checked by hand.

Right now `Main` builds the list of plugin DLLs to copy as DailySeeds.dll plus QoL_Unknown.dll, and adds CUCoreLib.dll only when `--worldsettings` is given. It then clears every DLL out of the plugins folder and copies in only what is listed. Because of that clearing step, a plugin left off the list really is absent for the run. This makes optional plugins a matter of argument flags. I'll start the list with DailySeeds.dll only. QoL gets added unless `--no-qol` is present, and CasPrepared.dll gets added on `--prepared`. I'm keeping QoL opt-out so that existing invocations behave the same as before. The usage line must list both new flags. One case still needs a look: running with `--no-qol` while DailySeeds hands its folded world seed to QoL Unknown. I probably want DailySeeds to cope with QoL being missing, not assume it is there.

For the console, the switch already passes `:host`, `:lobby`, `:launch` and `:client` to `Together.Session`. A `:solo` command can simply call `Together.Session.Leave()`, so I don't need a separate teardown path. I'll also add it to the `Help` string.

To test by hand, I'd run each flag combination and check that the plugins folder ends up with exactly the expected DLLs and no leftovers from an earlier run. Then I'd host a session, type `:solo`, and confirm the game is back to single-player.